Keyboard handling in the food list grid crashes with a null reference error when certain cells have never been filled in. It happens when column 3 of the current row is empty, when the row above has no FoodNumber, or when a group name exists but the Parenthesis cell is blank. An empty cell should behave exactly like a blank one: Enter on an empty column-3 cell acts as a row click, and the star-menu and parenthesis checks simply don't match. Separately, when the row above is not a ★ row, the "next row empty" and "next row has input" cases should be handled as either/or, never both.

The key handler reads grid cells with grdFoodList.GetData and calls ToString() on the result right away. GetData returns null for a cell that was never set. The comparisons against FoodMenuPlannerDayService.ITEM_MENU_NAME_STAR and FoodMenuPlannerItem.paranthesisStart, and the length check on column 3, therefore throw instead of treating the cell as blank. The existing comment on the Parenthesis check even admits it assumes a value is always there once IsGroupNameExist() is true. That assumption doesn't hold. The Row - 1 reads can probably also land on an empty or fixed row near the top of the grid.

I'll switch these reads to System.Convert.ToString. It returns an empty string for null, so the existing Trim() and equality checks keep working and an empty cell now counts as "not a star", "not an opening parenthesis" or "zero length". One alternative is the null-guard pattern the code already uses for the Row + 1 reads, checking != null and then calling ToString(). That would double every GetData call and make the conditions longer. Convert.ToString keeps each line a single read and gives the same result for strings and DBNull. I'm leaving the current-row FoodNumber read on the else-if around the star logic as it is for now. It still calls ToString() directly and probably deserves the same treatment, so it needs a look. I'll also rewrite the Parenthesis comment to match the new behaviour.

In the branch where the row above is not a ★ row, there is a "next row empty" block followed by a separate "next row has input" block. Their conditions, GetData(Row + 1) == null and non-null with non-zero length, are exclusive on a grid that doesn't change in between. But the first block's body probably changes grid state or the current row. If it does, the second test runs against the new state and can also fire and set blnFlg. Making the second block an else-if ties both to the same moment and guarantees that at most one runs.

Tests should cover three cases. Pressing Enter with an empty column-3 cell should call GridRowClicked and not throw. Processing a row whose upper neighbour has no FoodNumber should take the non-star path. An empty Parenthesis cell while a group name exists should leave flg true. A further test should show that when the next row starts empty, the "has input" handling doesn't also run, even if the empty-row handling fills something in.